The public GMix left-hand-side classes for temperature and base temperature have a misspelled name ("Temperatuire"). The same misspelling shows up in the `Temperature` and `TemperatureBase` factory properties and in GMix markup code that builds these objects. The types should have correctly spelled names so the public API reads cleanly and is easy to find.

Right now the static factory exposes `Temperature` and `TemperatureBase` properties with the correct names. They return `LhsTemperatuire` and `LhsTemperatuireBase`, which are empty serializable classes implementing `ILhsTemperature` and `ILhsTemperatureBase`. The properties themselves are fine. Only the class names carry the typo, and it leaks into every caller that names the type directly, such as the GMixMarkup switch that creates the object for each `KnownItemType`. I rename the classes to `LhsTemperature` and `LhsTemperatureBase` rather than adding correctly named aliases. Two types for one concept would only confuse pattern matching on the left-hand side.

Because both classes are marked [Serializable], any persisted binary data that stores the old type name would probably stop deserializing. That needs checking before release. Every reference has to be updated, including the markup factory. I'm also fixing nearby typos in the same pass (`Equlas`, `CaclShockWaveRatios`). A test should build the temperature LHS items through both the factory and the markup path and check that they are the renamed types.